The input class keeps the previous frame's gamepad state in a public field called `gpState`. The name reads like the current state, and its keyboard twin is `ksPrev`, so the pair is inconsistent. Anyone adding a new "pressed this frame" check can easily misread which side of the comparison is the old value. The field's type is also written fully qualified, while its neighbour is not. Please rename the field to follow the same "previous" convention as the keyboard field and tidy its declaration. Press, trigger and pause behaviour must stay exactly the same.

Right now `GameInput` keeps two snapshots from the last frame. `ksPrev` holds the keyboard and `gpState` holds the gamepad. `PostUpdate` is the only place either one is refreshed. Every edge-triggered check reads `GamePad.GetState(currentPlayerIndex)` fresh and compares it against `gpState`, so a press counts only on the frame it goes down. That covers B and A, the four DPad directions, both shoulders and Start. The two trigger checks are different. They require the right or left trigger to be above 0.2f both now and in `gpState`, which drops a brief one-frame pull. The doc comment already says this field is the previous frame's gamepad state, but the identifier says nothing of the kind.

The problem is purely how the code reads. `gpState` next to `ksPrev` looks like "current gamepad state" against "previous keyboard state". In lines such as `GetState(...).Buttons.A == Pressed && gpState.Buttons.A != Pressed`, a reader has to stop and work out which side is stale. That confusion is how someone writing a new check ends up reading `gpState` as the live value and getting a button that never fires or always fires. The declaration also spells out `Microsoft.Xna.Framework.Input.GamePadState`. Meanwhile `KeyboardState`, `GamePad`, `ButtonState` and `Keys` are all used unqualified in this class. The input namespace is clearly imported already, so the short type name resolves the same way and the long form is just noise.

I'm choosing a straight rename to `gpPrev` with the short type name, and I'm not restructuring anything. One option would be to keep `gpState` as a property forwarding to a new field, or to mark it obsolete. That only keeps the bad name alive, and it is a public field inside one project, so there is nobody external to protect. Another option would be caching the current gamepad state once per frame instead of calling `GetState` in every method. That would change when the state is sampled, and it belongs in a separate change. Here I want the compiled behaviour to stay the same and only the names to change.

Because the field is public, other code in the project probably touches it. Likely candidates are screens or the game loop resetting it, or reading it directly. Those references have to be renamed in the same change, and the compiler will point out any I miss. I'll also search for the old name in comments and strings, because those won't break the build. The existing comments here talk about "last frame" and `ksPrev` in ways that still hold.

On edge cases, nothing semantic moves. Before the first `PostUpdate`, the field is a default `GamePadState`. Its buttons aren't pressed and its triggers sit at zero. So an A press on the very first frame still reports as new, and a trigger held on the first frame still returns false until the next frame. The oddities stay as they are: Space is level-triggered in one method, and the mouse right button has no previous-state check. Both fall outside this rename.

A test should fix the edge behaviour so the rename can be proven neutral. With a faked gamepad, pressing A should give true on the first frame and false on the next frame once `PostUpdate` has run while A is still held. Releasing and pressing again should give true. The right trigger at 0.5 should give false on its first frame and true on the second. Start after `PostUpdate` should not repeat. If those results match before and after the change, the rename is safe.